The wrappers in ObdeLia still bind to the native library through the old Prilavel names: PrilavelMessage, prilavel_lib.Prilavel* calls and PrilavelEngine. The library now exposes these under Dsh names. The wrappers, including the S2F43 spool decoder, need to build and call against the renamed API with the same behaviour.

Right now this decoder's decode takes a PrilavelMessage by ref. It fills a TSPOOL_INFO through prilavel_lib.PrilavelDecodeS2F43 and returns -1 when the status is negative, leaving its members untouched. Otherwise it copies every value into managed arrays and only then releases the native structure with prilavel_lib.PrilavelFreeTSPOOL_INFO. The only need here is the rename: the message type becomes DshMessage, and the calls go to dsh_lib.DshDecodeS2F43 and dsh_lib.DshFreeTSPOOL_INFO. The order stays the same: decode, early return on failure without freeing, copy, then free.

I am doing a plain rename rather than adding an alias or shim. The other wrappers (the S15F5 rename decoder and the S1F16, S5F2, S6F2, S6F12, S7F2 and S7F24 responders) move to DshMessage, dsh_lib and DshEngine.wait_rsp_sent together, and a mixed state would not compile. Some class names and comments still say Prilavel. I am leaving them alone. A test should check that a valid S2F43 message still fills the arrays and returns 0, and that a decode failure returns -1 with the members unchanged.